Scripts written in a location's actions file never reach the scene objects. An object clicked or otherwise acted on should play the script the file gives for that action, and using an item on an object should play the script the file gives for that item. Today that data is not delivered to the object in a shape its lookups can read. A location with no actions file, or an object that starts with no attributes, must still load without errors. Location authors need this so they can write object behaviour in data instead of code.

SceneObjectActions answers two questions. GetScenarioString switches on an Action and reads the matching Scenarios field, such as toVich or defaultScenarios. GetScenarioToObjectString looks up toObjectString by item name. Delineation.SetDefault tries to fill defaultScenarios and toObjectString directly from XML entries, but those targets have different shapes from what it produces. SetDefault also calls obj.attributes.Add("Unlife") while attributes has no initial value, and it uses xmlActions without a null check, so a missing actions file or an object without attributes fails.

My plan is to have SetDefault hand over one flat list, scenarioString. Each entry carries an Action and its script, and, when the XML line has an item attribute, that item as name. SceneObjectActions then sorts this list itself, lazily, the first time either lookup runs. An entry with a name goes into the ToObject for that item, which is created if missing and otherwise has the script appended to its toAction. Any other entry is appended to the Scenarios field whose name matches the Action, found by reflection. The value is read, changed and written back with SetValue, which also covers Scenarios being a value type. After the merge I clear the list so a second read cannot duplicate anything. Doing it this way keeps SetDefault unaware of the per-action fields and avoids a long switch.

Reflection assumes every Action value has a field of the same name. If one does not, GetField returns null and the merge throws, so that mapping still needs a look. I will default attributes to an empty list and treat a missing xmlActions as empty. Tests should cover a plain action line reaching GetScenarioString, an item line reaching GetScenarioToObjectString, two lines for the same item keeping file order, and repeated reads adding no duplicates.